The subscription options list still keeps only options the service reports as per named user. The service now reports finer option kinds, so this list should keep only the plan options the service reports as Boolean and leave out the rest.

Today the code calls GetSubscriptionOptions and parses the JSON into SubscriptionOptionValue items. It keeps those whose Type is OptionType.NamedUsers and projects their Code. It then keeps the entries of _currentLicenseInfo.SubscriptionPlanOptions whose Name is among those codes. Now that OptionType also distinguishes System and Boolean, NamedUsers is the wrong kind for this list. The management view model is moving its own filtering to System. This list needs Boolean, so copying that view's choice would not be right here. I only change the type in the Where and update the comment to match.

Matching by code stays the same. A plan option whose name the service does not return is still dropped. If the service reports no Boolean options, the list comes out empty. The new enum members get implicit values after Resources. That order probably needs to match how the service serialises the type, so I still want to check it. A test should feed a response that mixes NamedUsers, System and Boolean entries and assert that only the Boolean codes that match plan option names end up in options.